When the DVT status dialog is opened in EMC mode first and then in Gang mode, the Refresh Test Set button stays hidden, and under Mono the dialog or main window can be left disabled. The dialog also needs to show every row and the full outputs text. The log should name the output bits. Exiting the program should close an open DVT log cleanly.

Setting the mode only stores `mode` and `gangMode`. The Refresh Test Set button's visibility never follows the mode, so a dialog that is reused after an EMC session keeps whatever state it had. I'll set `RefreshTestSetButton.Visible = gangMode` in the same place so the button always tracks the current mode. Mono's ShowDialog disables every open form, and that includes this hidden-then-reshown instance. I'll handle VisibleChanged and force `Enabled = true`. In the closing handler, a modal close has to be allowed through and not turned into a Hide, and the log has to be stopped even when the test was running. The exit path also needs to close the dialog. The output log line currently reuses the dot string. I'll write the current and cumulative bits as three-digit hex, masked to ten bits, so the file reads "outputs 004 (seen 004)".

Tests should check these things. In Gang mode after EMC, the button is visible and both forms are enabled. All three rows fit in the dialog, and the column widths hold the outputs text. Exit writes "Test stopped" to the log.